The test suite repeats the same four-line trick for finding a free loopback port in more than one test: the census proxy test and the upload listener test. This duplication should be removed so every test picks an unused local port the same way, and any later fix to that logic needs making only once.

Right now CensusTests starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, and stops it. The port then goes to CensusServer.Main and into the WebProxy address. ComdorlaraTests.Receive copies the same probe to build its HttpListener prefix. The Ui module already holds shared test helpers such as Member, so a small port function belongs there. Both call sites then reduce to a single call. Ui has no Sockets import, so the helper should use fully qualified Net.Sockets names. I'm keeping it as a plain function that returns an Integer, not something that returns a live listener. The census server and the HttpListener each bind the port themselves, so the caller only needs the number.

The probe-then-release race, where another process grabs the port between Stop and the real bind, is still there. Moving the code doesn't change that. It just sits in one place now. I should check that no other test copies this pattern and that CensusTests no longer needs its Sockets import. A useful test check is that FreePort returns a nonzero port that can be bound right away.